The property getters on the DirectMusic performance-message wrappers (PmsgBase and DMUS_PMSG) are needlessly verbose. Each one reads a field from the native message into a local named result and then returns that local on the next line. The pattern repeats across every accessor, so the wrappers are harder to scan and review than they need to be. I'd like these accessors tidied so each getter just returns the value it reads. Behaviour, field offsets, types and reference-counting must stay exactly as they are. The goal is readability only, consistent with the cleanup happening in neighbouring files.

Every getter in this wrapper follows the same shape. It calls checkbase() and reads a value at a fixed byte offset from NativeMessage, casting as needed (an int reinterpreted as uint, a long at offset 8, the DMUS_PMSGT enum at offset 40). It stores that value in a local called result and returns the local. baseref() on PmsgBase does the same with the pointer itself. The tool and graph getters, at offsets 32 and 36, construct new IDirectMusicTool and IDirectMusicGraph wrappers with addRef: true and also route them through a local. The temporary adds a line per accessor and no meaning.

The cause is purely stylistic. The local is never reused, never inspected, and never needed to sequence anything, because checkbase() already runs before the read in its own statement. So I can collapse each pair into a single return of the same expression. The order of evaluation is unchanged: checkbase() runs first, then the dereference, then the cast or construction.

I thought about going further. The casts could become a shared helper for reading a uint at an offset, or the getters could become expression-bodied members. A helper would change the shape of many accessors and risk offset mistakes in code that pokes raw memory, and expression bodies would have to keep the checkbase() call somehow. Plain return statements are the smallest edit that removes the noise, and each line keeps its exact expression, which makes it easy to verify.

There are a few details to preserve. The double cast (uint)(*(int*)...) must stay as it is, because it is how these fields are reinterpreted. The enum property keeps its (DMUS_PMSGT)(uint) chain. The interface getters must keep addRef: true, otherwise callers would release a reference they never took. The setters are not part of this tidy-up and keep their current bodies. The same pattern probably appears in other message wrapper classes in the project, and those files likely want the same treatment for consistency. That still needs a look file by file.

Since behaviour should not change, tests should confirm round-trips rather than new logic. Write each settable field through its setter, read it back through the getter, and check the value, including a uint above int.MaxValue to exercise the reinterpretation. Check that the tool and graph getters still return wrappers whose reference count matches what it was before. Check that accessing any property after the base is invalid still fails through checkbase() as it does now.